The shop-login and config lookups in this data-access class are hard to read because the local variable names don't say what they hold. Booleans from existence checks are called row, row2 and row3. The business-mode value is bm. The company-name lookup stores its result in pwd, which suggests a password when it is actually the shop's company name. There is also a stray double semicolon. I want these locals renamed to say what they mean, in both the BD_Shop and t_hq_branch_info variants, so reviewers stop misreading the checks. Behaviour must not change.

Each of the two parallel code paths makes the same kinds of queries. One works against BD_Shop and SYS_Parameter, the other against t_hq_branch_info and cybr_sys_parameter. The login-status check runs a query for the shop number and calls Any() on it, and the result lands in row. It then checks t_sys_boss for Pkey 'Wct.State' with PValue '1', and that result lands in row2. The branch-info variant also checks cybr_sys_parameter for an 'IsOpenSaoMa_' entry whose value is '0', stored in row3. The config loader reads vch_business_mode into bm. A separate lookup reads vch_company into pwd, caches it, and returns it as a string.

None of this is wrong at runtime. The names are the problem. row and row2 hide the fact that they are booleans answering specific questions. row3 is worse, because its polarity is the reverse of row2: true means the shop has scan ordering switched off, and the code returns 店铺未开通 when it is true. With a neutral name, someone is likely to "fix" the condition by adding a negation to match the others. pwd is actively misleading, because it holds a company name, and anyone auditing for credential handling will stop on it for nothing.

I'll make this a pure rename. The existence check becomes shopExists and the Wct.State check becomes serviceOpen. The inverted scan check becomes shopScanClosed, so the positive `if` reads correctly as it is. bm becomes businessMode and pwd becomes name. I'll also drop the extra semicolon after the two `var db = ...Context(...)` lines. The two methods in each pair are near-duplicates that differ mostly in table names, so pulling them into a shared helper is tempting. I'm not doing it here. It would mix a structural change into what should be a trivially reviewable, behaviour-neutral edit. The table and parameter differences, plus the extra scan check in the branch-info path, would also need a careful design of their own.

Every renamed identifier is a local, so nothing outside these methods can refer to it, and no other files need to change. I have to apply each rename to every use inside its method. That means the `!` checks, the ShopMode assignment from businessMode.ToString(), and both the AddCache call and the return in the company-name lookup. A missed occurrence would only be a compile error, not a silent bug. I'll leave the SQL text, the parameter objects, the enum values returned and the cache keys exactly as they are.

The one spot that needs real attention is shopScanClosed. I'm keeping the condition as `if (shopScanClosed)` with no negation. The query still filters on vch_value='0', so the meaning is unchanged and the name now describes what a true result means. For serviceOpen, the `!serviceOpen` guard keeps returning 店铺未开通 when no Wct.State='1' row exists, same as before.

Because nothing observable changes, tests should pin down the existing outcomes rather than anything new. For each variant, a missing shop number should give 店铺不存在. A missing or non-'1' Wct.State should give 店铺未开通. For the branch-info path, an IsOpenSaoMa_ entry of '0' should also give 店铺未开通, while any other value lets the check through. The config loader should still set ShopMode from vch_business_mode, and the company-name lookup should still cache and return vch_company. If such tests already exist they should pass untouched. If not, covering the inverted scan check is the most valuable one to add.